Services report the same failure under different error codes: a duplicate name raises a different error type in payment methods than in tax definitions, materials, menus and others. Clients can't handle errors uniformly. Duplicate-name and "cannot operate on system record" failures should use one consistent set of error types.

In this service, the name-uniqueness check raises PaymentMethodNameAlreadyUse when another payment method, soft-deleted ones included, already has the name case-insensitively. The delete path raises PaymentMethodSystemDefinedCannotBeDeleted for system-defined methods. Other services use their own names for the same duplicate case: NameIsAlreadyExist, RecordNameCannotSameAsAnother, UserNameAlreadyExist, NameAlreadyInDatabase, MaterialAlreadyExists, MeasureUnitNameAlreadyExists. I'm moving every duplicate-name check to NameAlreadyExists. For the system-defined guard I'm using PaymentMethodCannotOperation, which matches MeasureUnitCannotOperation.

I'm keeping a per-entity code for the system-record case and not folding it into one generic code. The not-found codes stay entity-specific as well, such as MaterialNotFound, so clients still learn which resource was involved. I'm not changing the conditions or the soft-delete behaviour, only the codes. Retiring the old enum members and their message texts probably needs a look elsewhere. Tests should check that a duplicate name, including one held by a soft-deleted row, yields NameAlreadyExists. They should also check that deleting a system-defined method yields PaymentMethodCannotOperation.